The perk-handling code in the cannon shot logic names its perk-logic locals after old numeric IDs, such as rl127Logic and rl118Logic. The perks themselves are now referenced by named keys like Cannon_Tsme and Cannon_Hlj, so these names tell a reader nothing and make it easy to mix up which value belongs to which perk. Rename them so each local matches the perk it reads, with no change in behaviour. Related bullet scripts have the same issue.

After a cannon shot, two perk checks run. If CurrentShellCount on the reloading buff is exactly zero, the shot spent the last shell. In that case, when the Cannon_Tsme perk logic is present as an RlMultiFloat and a roll against its "Random" value passes, the code adds SneezingSpeedUpPerk for the "SpeedUpTime" duration. Separately, when Cannon_Hlj is present and its "Random" roll passes, it adds the Hlj buff for "Duration". The out variables for these are rl127Logic and rl118Logic. Those numbers no longer appear anywhere near the StaticDataPkPerk keys, so they only confuse the reader. The problem is naming, not logic.

I'll rename them to tsmeLogic and hljLogic, following the perk key suffix. I'm doing it this way rather than with more comments because a comment mapping numbers to names would just keep the stale numbering alive. Each variable is scoped to the block enclosing its if-statement, so the rename stays inside the method. The conditions, the string keys, the buff IDs and the exact-zero trigger all stay as they are. That includes the overshoot case the existing comment describes. The same cleanup applies to the shell-count perks in BulletShellAdv and the lifetime perks in BulletMusicNote. BulletMusicNote's comment still mentions perks 156 and 148, and that probably deserves a look too. No new test is needed. Existing tests on the buff outcomes should pass unchanged, and a successful compile confirms nothing else referred to the old names.